When a CCP message has a slave PID of 0xFE or above and carries only one data byte, building its text description throws because it reads a result byte that is not there. Also, serializing a message to bytes should not risk corrupting memory or crashing on a freshly allocated buffer. Both paths need to work reliably for logging and sending.

In the description code, when Data[0] is 0xFE or higher, it casts Data[0] to PIDSlaveMaster and always formats "{pidSlave}({(CmdResult)Data[1]})". A short frame with a single byte makes that Data[1] access throw an index exception, so the whole message can't even be logged. I'll keep the existing format when a second byte exists and fall back to just the PID name otherwise. That is better than catching the exception, because the PID is still useful to show. A test should cover a one-byte 0xFE frame and a two-byte one and check both strings.

In the serialize path, memory comes from Marshal.AllocHGlobal, so it holds garbage, yet StructureToPtr is called with fDeleteOld set to true. That makes the marshaller try to free "old" embedded references in that uninitialized memory. Passing false is the correct choice for a new block. Whether the block is freed later still needs a look.